The SECS/GEM services built on FabLink mix several GEM300 areas, including carrier, process job, control job and substrate handling, so each part is hard to understand, replace or test alone. Each area should stand on its own so it can be exercised against a FabLink loopback.

The file I am touching now deals with substrate management. It imports the SubstrateManagement namespaces (notifications and requests) and Common. It also imports MaterialManagement and its Responses, CommunicationManagement, PortManagement, and TransferJobManagement with its Requests and Responses. With carrier, process job and control job work split into their own services behind separate interfaces, this file should probably no longer touch material, port, communication or transfer job types. Keeping those imports hides what the file really depends on and ties it to areas that now live elsewhere. So I am trimming the imports down to the substrate, common and helper ones rather than leaving them in as harmless noise.

The risk is that a type from one of the dropped namespaces is still referenced somewhere in the file. I still need to check that, and the build will confirm it. I am not changing any behaviour, so the loopback tests should keep passing. They check that the service goes online through FabLink, stays offline when the connection fails, and acknowledges remote commands.